Today the COM-facing wrapper classes declare the same array and object helper types under different namespaces. TypeArray is declared under VallaRel.Security.Cryptography.Xml, ByteArray under VallaRel.Security.Cryptography or VallaRel.Security, and ClrObject under VallaRel.Common. A late-bound caller therefore sees several unrelated types for the same thing. Every wrapper should use one shared root-level VallaRel.TypeArray, VallaRel.ByteArray and VallaRel.ClrObject, so that values pass between classes without friction.

In this XPath transform wrapper, the InputTypes and OutputTypes properties are typed as VallaRel.Security.Cryptography.Xml.TypeArray and cast the inner _XmlDsigXPathTransform values to that type. GetDigestedOutput returns VallaRel.Security.Cryptography.ByteArray. Sibling wrappers use other paths for the same helper types: ProtectedData and ProtectedMemory use VallaRel.Security.ByteArray, and the PKCS1 mask generator uses VallaRel.Common.ClrObject. As a result, a byte array obtained from one class is a different type from what another class expects. I want a single definition of each helper at the VallaRel root and all wrappers pointing at it. The other option is aliasing or converting between the namespace-specific copies, which keeps the duplication and multiplies the conversion code.

Here I only retarget the type names in the property signatures, the casts and GetDigestedOutput. The DispId numbers and the forwarding to _XmlDsigXPathTransform stay as they are. The same retargeting is needed in the XSLT and license transforms and the other wrappers. Any leftover reference to the old namespaces probably breaks the build once the old types go away, so I still need to search for them. A test should confirm that InputTypes and GetDigestedOutput return the root-level types. It should also confirm that a ByteArray from one wrapper is accepted directly by another.